The handle wrapper types used by the assembly cleanup code now take an additional constructor argument, so this module no longer builds. Every place here that wraps an occurrence, constraint, iMate result, pattern, positional representation, work feature or assembly feature must be brought in line. While touching it, the marking helpers should also get readable names: today they are called dnz, doa, dob, dod and so on, which says nothing about what each one marks and makes the cleanup passes hard to follow and review. Behaviour should stay exactly the same.

This module has two groups of helpers for each collection type. The marking helpers loop from startIndex to lastOccurrence, wrap each item in an Ivx*Handle and, when handle.IsIntent is true, mark the item. They delete nothing. The doc comment says passing Count+1 makes a call a no-op, and a comment in the loop says every handle is released whether or not it was marked. The later passes skip some items, rebuild a handle for each remaining item, check IsMarkedForDelete() and remove what is marked. Each pass constructs the handle with a single argument, the Inventor object.

The handle constructors now take a second parameter, so every construction in this module fails to compile: the nine in the marking loops and the nine in the delete passes. The parameter's type probably comes from ivhostlib, which would explain why that namespace has to be imported here. I still need to check which type it is and whether these calls use anything else from that library.

What to pass is the real decision. These helpers are static, and all they receive is the collection and a start index. They have no host or session object they could hand on. I could thread a new argument through every helper and every caller, but nothing in this module would use it, and that would touch far more code than the build break calls for. So I pass null everywhere. Before relying on that, I have to confirm in the handle classes that null is an accepted value meaning "no extra context". If a constructor dereferences the argument, the marking pass would throw on the first item it visits, and the cleanup would stop partway with no items deleted.

I am renaming the marking helpers in the same edit because I am already visiting every one of them. The new names say what each helper marks: occurrences, constraints, iMate results, occurrence patterns, positional representations, work planes, axes, points and features. Two are slightly loose. MarkAllIMateConstraints operates on iMateResults, and MarkAllFeatureDefinitions walks a Features collection of PartFeature items wrapped in IvxAssemblyFeatureHandle. I keep those signatures and bodies as they are and change only the names. The doc comment above the helpers still refers to doq. That is a deletion pass I am not renaming now, so the reference stays accurate.

The renames are internal, but other files in the project probably call dnz, doa and the rest. Every call site needs updating, or the build breaks again in a different place. The one remaining odd thing in the bodies is the indentation of the pattern helper's handle line and of the work-point signature. It is cosmetic, and I leave it alone.

A test should pin down that behaviour did not move. On an assembly containing a mix of Intent and non-Intent items in each collection, running the marking pass and then the matching delete pass should remove exactly the Intent items. A call with startIndex equal to Count+1 should mark nothing. A second test should construct each handle type with null as the new argument and confirm that IsIntent and IsMarkedForDelete() work without throwing, since that is the assumption the whole module now depends on.